A broken or unwritable save is currently caught, logged and quietly ignored. Loading a damaged save silently drops the player back to first-run values, and the next save probably overwrites the old progress. Read and write failures should reach the caller instead of being hidden behind a log line.

When the save file exists, Data currently wraps TextLoader.LoadText in a try/catch. On any exception it logs "could not be read", clears lSave and carries on with first-run values. UserData's save path has the same pattern: it creates the directory, writes to a .tmp file and moves it over the save, and logs and swallows any failure. Nothing above these calls ever learns that something went wrong. The player only sees reset progress, and the broken file is likely replaced on the next save. I am removing both catches. The load becomes a plain TextLoader.LoadText call, and the save becomes a single File.WriteAllText to SavePath, so exceptions propagate. I am not adding a second, quieter fallback, because the code already shows where that leads.

The missing-key merge that follows the load stays as it is, so an old save still keeps first-run values for keys it lacks. Without Directory.CreateDirectory, I still need to check that the save folder exists before the first write. The CoreTests case that expected a fallback from a truncated save no longer fits. It gets narrowed to the missing-key scenario and renamed, and the extra Data.Reset between its two halves goes away. A test should still pin down that Difficulty "Heroic" and SFX false load correctly while absent keys keep their defaults.